In the DemoMode setup code, two local variables have meaningless names, `val` and `temp`. That makes it hard to tell what they hold: the rounds-played count read from persistent data, and the recipes unlocked by the recipe check. Please give them descriptive names so the demo setup is easier to read, without changing its behaviour.

In Awake, DemoMode reads the "Stats"/"RoundsPlayed" achievement value into an int called `val`. It prints it and then updates the same achievement by `10 - val`, which probably tops the counter up to 10 for the demo. Later, `CheckRecipeUnlocks` fills a `List<string>` called `temp`. The nearby comment already explains that this list is not used and that the call only matters for its side effect. A reader has to work out from context what `val` and `temp` mean. Renaming them to `roundsPlayed` and `unlockedRecipes` states it directly.

I am keeping the change to a pure rename. I considered switching to a discard for the unused out parameter, but I keep a named variable so the existing comment still reads naturally. Both are locals, so nothing outside this file refers to them. The strings, the arithmetic and the order of calls stay the same. No test is needed beyond confirming the project compiles and demo setup behaves the same.